The camera snaps rigidly onto the player's x and y every frame. The smoothing it computes from `interpolation` never takes effect, and the starting offset only survives on z. The camera should ease after the plane, keeping its start offset on every axis, so it feels smooth without losing the plane from view.

Right now the update computes a lerped `position` for x, y and z toward the target plus `difference`, and then throws it away. It assigns the transform from the followed object's raw x and y and keeps the camera's own z. So the only effect is a hard snap onto the player, and the comment in Start admits the offset is lost except for z. The fix is to assign the lerped `position` to the transform. That makes the existing `interpolation` and `difference` work as their names suggest. I don't need a new smoothing scheme such as SmoothDamp, because the lerp is already written. One edge to keep in mind is how `interpolation` relates to `speed`. At low speed the camera lags behind a fast plane, so the lag has to stay inside the view.

The scene setup should give the camera an explicit `speed` instead of relying on the default. A value of 5 seems right, since by my estimate that trails a flying plane by about 2 units. The test that asserts camera and player share x and y can no longer pass. It should instead check that the camera trails the plane vertically by a bounded amount while the plane stays on screen. That means the player's y minus the camera's y falls between negative `orthographicSize` and -0.5.